Loading a cloud archive does not restore every disciple exactly. A relation value beyond the clamp, such as the monster nest's -100000000, comes back as -100. An archive uploaded and then loaded again should reproduce the game unchanged, down to every relation value.

Role exposes Relate and SuoShu as public properties over backing fields, and Newtonsoft writes and reads both the field and the property. On load, the property is assigned after the field. Relate's setter clamps to [-100, 100], so any out-of-range value saved in the field is overwritten, and the monster nest's -100000000 becomes -100. SuoShu's setter is worse. It removes and re-adds the id in gangs and throws if the id is not a key there, so running it during deserialization probably depends on load order and may fail.

I'll mark both properties [JsonIgnore] so only the fields round-trip. I'm not dropping the clamp, because it is a game rule for normal writes, and a custom converter would be heavier than needed. The test no longer needs to strip relate before comparing. It should assert that the decrypted archive is identical after a download, and also that a download refused for a different nickname leaves the current game's text unchanged.